When a role is taken out of a permission group, the group's users should lose it, but any role a user holds directly must stay. Nothing currently guards this: a later change could leave revoked roles with group members, or wipe a user's own roles while resyncing the group. I want a test that fixes the expected outcome, so editing a group's roles cannot silently grant too much or strip what someone was given on their own.

The flow in question goes through IPermissionService: CreatePermissionAsync builds a group from role ids, AssignPermissionToUserAsync gives it to a user, and UpdatePermissionRoles with a PermissionRoleModel replaces the group's role ids. A user's effective roles come from IUserRoleResolver.GetRolesAsync, which probably merges roles held directly through UserManager with roles inherited from groups. The risk is at that boundary. An update might only add rows and never take away what a removed role gave, or it might clear all of the user's roles and rebuild them from the group, losing any role granted on its own. I'm not changing production code here. I'm writing a test that pins the intended behaviour, and it still needs a run to confirm the current service meets it.

The test uses the shared ProgramHost fixture, so every name, email and phone number has to be unique (boss4, staff2, distinct numbers) to avoid clashing with the other tests in FounderAccessTests. It seeds the founder first, probably because that creates the role set. Then it makes a staff user and a group holding Agency.View and User.View, assigns the group, and adds Founder to the user directly. After the group is cut back to Agency.View alone, the resolved roles, sorted, should be exactly Agency.View and Founder. That one assertion checks both halves: the removed role is gone, the kept role survives, and the directly held role is untouched.